On the water body entry pages, saving a grid of several rows is neither atomic nor safe under concurrent use. If one row fails, for example because a value is too long, the rows before it stay saved and the user gets no clear message. New IDs come from MAX(ID)+1, so two people submitting at the same moment can be given the same ID. Each submit should save all of its rows or none of them, and show "Some thing went wrong!" when it fails. Simultaneous submits should all save.

In WaterBodies, the submit handler opens connnew and loops over the rows of the ViewState table. Each row's insert runs on its own, so every insert auto-commits. The `if (i > 0)` success/failure alert sits inside the loop, so it fires once per row. The catch for OracleException calls transaction.Rollback(), but nothing ever assigns transaction. A failing row therefore throws a null reference from inside the catch, and the earlier rows are already committed. The ID helper reads `decode(MAX(ID),Null,1,MAX(ID)+1)` from DDAWATERBODIES_NEW. Two sessions running at the same moment read the same maximum and then collide.

My plan is to begin a transaction right after Open, attach it to each insert command, and commit once after the loop. The alert moves after the commit, so it shows once per submit. The catch only rolls back when a transaction exists, and it then shows the "Some thing went wrong!" alert so the user knows nothing was saved. I could lock the table or retry on a duplicate key, but a sequence is the simpler fix. NEXTVAL is never handed out twice, even to concurrent sessions. The ID query becomes `DDAWATERBODIES_NEW_SEQ.NEXTVAL from dual`. Gaps from rolled-back submits are acceptable. The sequence itself has to exist in the database and start above the current maximum ID, and I still need to check where that gets created. Add and WaterBodiesPark have the same pattern, so they get the same treatment with their own sequences.

Tests should cover two things. First, several concurrent two-row submits on each page all succeed. Second, a submit whose second row holds an over-long value leaves the first row unsaved and raises the failure alert.